The QuantumResi Design code carries stale using directives, including an alias that pins DelegateCommand to the UIFramework.WpfCore.Commands namespace. Elsewhere, DelegateCommand is now referenced from UIFramework.WpfCore directly, so these leftovers should go to keep the project building cleanly. Behaviour must stay the same.

This file opens with a comment saying load type, lamp wattage and lamp quantity are locked, while dimming range, lamp type and ballast are supported. It imports InfoObjects.CoreFramework.DomainFramework and declares a DelegateCommand alias aimed at UIFramework.WpfCore.Commands.DelegateCommand. The rest of the file probably uses neither. Across the Design project, DelegateCommand is now written as UIFramework.WpfCore.DelegateCommand, so an alias that points at the Commands namespace is probably stale and could break the build if that type is no longer there.

I could repoint the alias at the new location. But if nothing in the file uses DelegateCommand, dropping both directives is cleaner. The file does not import UIFramework.WpfCore, so I still need to check that no bare DelegateCommand or DomainFramework type is referenced. If one is, it would need a qualified name instead. The remaining usings stay as they are. A clean build of the project is the main check. The existing tests for the locked and supported fixture properties should still pass, since runtime behaviour does not change.